Discovery crashes with a null reference while logging firmware version data on systems where the MKHI version query returns no operational firmware version. Detection should still carry on through the SPS check, with the debug line simply showing empty values for the missing fields.

Right after calling meiHandle.MkhiHeci.MKHI_GetVersion(), the code writes a debug line that reads Major, Minor, Build and Revision straight off FwVersions.OperationalFwVersion. When OperationalFwVersion is null, that interpolation throws before we ever reach the IsSPS check. So a plain diagnostic log ends up aborting platform detection. The fix I want is to null-conditionally access each field. The interpolated string then renders empty values, and execution continues. I'd rather not wrap the log in an if or bail out early. The log is only informational, and the decision on FwPlatformType shouldn't depend on it.

This only hardens the logging. Anything further down that dereferences OperationalFwVersion without a check still needs a look. I also notice the labels in the message pair "Rev" with Build and "Build" with Revision. I'll leave that wording alone here. A test should return a FwVersions whose OperationalFwVersion is null and confirm that no exception is thrown and the SPS branch still gets evaluated.